When a timer preset value on the setup form is out of range, the error message states the allowed range with a fixed lower bound of 5 instead of the form's actual minimum. If the minimum ever differs from 5, users are told a range that the check does not enforce. The message should always report the same bounds that the validation uses. While in this code, the long, fully namespaced references to the project's resource strings should be shortened for readability, with no change to any text the user sees. Related magic numbers in neighbouring forms should be tidied the same way.

The Validating handler for the timer preset box cancels the event when the entered value is outside timerPresetMin..timerPresetMax, and the comment says exactly that. The message it shows, though, builds its range from the literal 5 and timerPresetMax. So the upper bound follows the field and the lower bound does not. If timerPresetMin is ever changed, or if it already differs from 5, which I should still check, the user is told one range while the focus lock uses another. That mismatch is the real defect here. The fix is to pass timerPresetMin into the same InvalidKeypadNumbers format call in place of the literal. That is the obvious choice because the check and the message then share one source.

I could instead change the literal to match whatever the minimum is today. That only moves the problem, because the next edit to the minimum would break the message again. Building the message from the field keeps the two in step. I reuse the InvalidKeypadNumbers resource, as the handler already does. It is the keypad range string, but its two placeholders suit any numeric range, and adding a new resource would mean work in every language.

Most of the edits in this file are not behavioural. Every resource access is written as PrileTix.Properties.Resources even though the class sits in namespace PrileTix, and the timer handler already uses the short Properties.Resources form. I shorten all of them: the session, image and text file filters, the language list, the version label, and the open/save dialog titles. The same goes for the invalid-format, save-error, save-changes and exit prompts, the keypad range messages and the license key warning. This resolves to the same class, so the strings users see stay the same. One thing worth checking is that nothing inside the namespace declares its own Properties member that would shadow the resources. The existing short references probably show that there is none.

The sibling forms get the same treatment. FormTopics and FormMembers use the long form in their file filters, import messages and voting type list, and those become short too. A few magic numbers there deserve names. The loop over forty BallotMode values should take its bound from the enum rather than the literal 41. The proxy votes filter should compare VotingType against the yes/no/abstain member instead of 0, and the comment should say what is kept rather than what is excluded. The resize locals in FormMembers become named constants, and a temporary index variable gets folded in. For the enum bound, I need to confirm that the enum's last member really sits just past the last weight mode, so the loop still tries the same values. Otherwise the offered weight choices would shift.

The edge cases in the timer fix are narrow. The range check itself is unchanged. Only the numbers in the message change, and only the lower one, and only if timerPresetMin is not 5. Format arguments stay ints, so localized resource strings with {0} and {1} work as before.

A test should enter a value below timerPresetMin and one above timerPresetMax. It should assert that Validating is cancelled and that the message contains timerPresetMin and timerPresetMax exactly. For the refactor, a quick check that the dialog titles, filters and language names still come through localized in each supported culture is enough. For the members form, the proxy votes grid should still list only yes/no/abstain topics.